The prints (serial forms) balance report fails whenever any batch holds more than 20 forms. The report expands each row's serial range into per-slot columns and stops at 20. A larger BATCH_QUANTITY points at a column that doesn't exist, and the report throws instead of printing. Batches of any size should work, with every slot counted and regrouped the same way as today. A batch whose quantity is 0 should also still yield its row rather than being dropped or mishandled. Users with large books of forms currently cannot run this report at all.

The report loads rows into the TMP table and adds twenty Int32 columns, SERI_1 through SERI_20, each defaulting to 0. Each row's serial range is then marked into those slots: 1 for receipt or balance rows ('01') and -1 for issue rows ('02'), where a slot is the serial's position within its batch. The existing comment says it plainly: BATCH_QUANTITY must be between 0 and 20, otherwise the row indexer asks for a missing column and throws. Functions.GroupTable then sums a hard-coded list of the twenty SERI names, grouped by prints, serie, warehouse, department, employee, batch number and batch quantity. The rebuild loop later reads BATCH_QUANTITY into TEMP_SERI to walk the slots back into rows.

I could raise the fixed count to some bigger constant, but that only moves the ceiling. Instead I'll keep the twenty columns as they are, scan dt.Rows for the largest BATCH_QUANTITY with a floor of 20, and add SERI_k for each k above what exists. A Contains check skips the names already present. The same loop builds the comma-separated column list, so the list handed to GroupTable can never drift from the columns that actually exist. The hard-coded string goes away, and I'll reword the comment so it no longer states the 20 limit. The cast (int)r["BATCH_QUANTITY"] assumes the column comes back as Int32. The rebuild loop already casts it the same way, so I'm probably safe, but a null value would throw and that is worth a look.

For a zero quantity, the rebuild loop uses TEMP_SERI as the slot bound. A value of 0 would walk no slots, even though a one-form batch treats the serial as the batch number. I'll treat 0 as 1 there so such a row still produces its single entry. I'm less sure how the marking loop handles a 0 quantity, so I should check that it writes into SERI_1 consistently with this. Since 0 never exceeds the floor of 20, it needs no extra columns.

A test should cover a batch with BATCH_QUANTITY above 20, say 25 or 50, mixing receipts and issues. It should check that the report runs, that groups sum across every slot, and that the rebuilt opening quantities match the expected serial counts. Next to that, a dataset where everything is at most 20 should give the same output as now. Finally, a row with quantity 0 should still yield its one-form entry.